In the traces window, the traces the user has selected are not reliably shown as selected. The current selection is not applied once the window finishes initializing. Matching is done by the short graph text, so different traces that share a graph can get selected together. Selection should follow the exact traces chosen and should show up as soon as the window opens.

Right now, after `formInitialized` is set, the constructor or load path calls `FillTable()`. It never applies the `selected` list it already holds. The only call to `SelectItems` is inside `FillTable`, and it passes `selectedList.Select(x => x.ShortGraph)`. `SelectItems` then walks `dGrid.Items` and marks a row when its `ShortGraph` appears in that list. `ShortGraph` is a display string, probably not unique across traces. Two traces with the same short graph therefore look identical to the matcher, and the selection can spread to rows the user never picked.

I will switch both the match inside `SelectItems` and the projection in `FillTable` to `TraceKey`, which is probably the per-trace identifier. Both sides must change together, or nothing will ever match. I also call `SelectItems(selected)` right after `FillTable()` during initialization, so the incoming selection appears on open. For this to work, `selected` has to contain trace keys and not short graphs, so I still need to check its callers.

A test should check two things. First, two traces that share a short graph but have different keys: selecting one must highlight only that row. Second, the preselection must be visible on open.